Two bugs in the game controller. After signing in through the multiple-input auth window, the account's nickname is set to the password the user typed, and the password itself is never stored. Separately, the offline-mode "no connection" dialog's close handler stays subscribed after it runs. Both should be fixed so that credentials are correct and the dialog does not fire stale handlers.

In the input-window callback, when errors equals MultipleInputWindowController.Errors.Ok, the code sets _account.AuthNickname = password. That is plainly a typo. The nickname should come from the user's options, _optionsService.Options.Nickname, and the typed password should go into _account.AuthPassword. The email is already saved through _optionsService.SetUserAuthEmail(email), and that stays as it is. I assume Options.Nickname is filled in by this point. That needs a check, because an empty value would send a blank nickname.

OfflineModeNoConnectionDialogWindowControllerOnClosed is attached to the shared _windowsService.DialogWindowController.Closed event and never detaches. Later, unrelated dialogs would call it again and run the offline-mode Positive/other branches. I unsubscribe at the top of the handler, before the switch, so it fires once per show.

Tests should check two things. First, that after a successful auth AuthNickname equals the options nickname and AuthPassword equals the input. Second, that closing a second dialog does not re-invoke the offline handler.